Ticking or unticking channel 1 on the user form immediately changes the relay channel mask held in the shared view model, before the user saves anything. The checkbox should change only the form's own state, so that a form left unsaved does not alter relay settings.

Today the IsChannel1Enable setter stores the flag and raises the change notification. It also reads SimpleVwMdl.canalRelais1, sets bit 0x01 or clears it with mask^0xFFFF, and writes the result back as a byte. Because this is a side effect inside a bindable setter, it runs on every assignment. That includes the assignment made when the form is filled from existing data. So the shared relay mask changes while the user is only editing, and it stays changed if they leave without saving. Any comparison against the saved state may also be wrong.

I want the setter to keep only the field assignment and RaisePropertyChanged. The relay bits should be worked out from the form's flags when the user is actually committed. I still need to check that the save path does this, and whether the other channel setters follow the same pattern. A test should pin two things. Toggling IsChannel1Enable leaves canalRelais1 untouched and still raises "IsChannel1Enable". Saving with channel 1 on or off still produces the expected bit.